The XML node builders in the project-management writer are hard to read. Almost every Make…Node method, and WriteXMLFile, declares a returnValue local, sets it to its default, and returns it from each early exit. A reader has to trace that variable to see that these exits just return null. The methods should say directly that they return null when an argument is null or the element cannot be created. What each method returns and writes must not change, because other writers and callers rely on null meaning "no node".

Today each builder follows the same pattern. It declares an XmlElement returnValue, assigns default(XmlElement) near the top, and on every guard writes "return returnValue". The guards are the argument null checks in MakeMenuInformationNode, MakeContentListNode, MakeStillContentNode and the chapter-list builder, plus the xmlElement == null check after m_writerDocument.CreateElement. Nothing between the assignment and those returns ever writes to returnValue, so every one of those returns is already null. WriteXMLFile does the same with a string: it nulls its projectData parameter, then returns a default string held in a local.

The cause is only ceremony. The local adds no state. It is one more name to follow and it hides the fact that the early exits mean "no node". My plan is to drop the declaration and the default assignment and write "return null" at each exit. I considered keeping a single exit point and setting returnValue to the built element at the end, since the code half suggests that shape. But the methods already return xmlElement directly on success and bail out early elsewhere, so one exit would be a larger rewrite than the readability gain is worth.

MakeVideoContentListNode and MakeStillContentListNode also declare and default returnValue. I need to confirm that neither body reads it further down before deleting it. If either one does, the compiler will tell me, and I would replace that use with a literal null rather than keep the local. In WriteXMLFile I keep the "projectData = null" assignment as it is, so the only change there is returning null directly. The other locals in these methods, such as xmlElement, xmlChildElement, count and index, keep their explicit initialisation. I am only touching the one redundant variable.

On edge cases, the rule I am holding to is that behaviour stays identical. The xmlElement == null checks after CreateElement are probably unreachable in practice, but I am not removing them here, only changing what they spell. MakeBurnInformationNode, MakeSourceNode and MakeAudioNode have no argument null check before use, and the existing comments on the first two say as much. I am not adding or removing any checks as part of this tidy, because that would change which inputs throw and which return null.

This sits alongside similar tidying in the neighbouring writer classes. There, the protected constants XM__TEXT and XM__UTF become XML_TEXT and XML_UTF, short locals such as t and tp get descriptive names, and unused locals are dropped. The constant rename touches every WriteProcessingInstruction call that used XM__UTF. Any subclass or other caller referring to the old names still needs a look and an update, or the build will break. Nothing in this file changes a public or virtual signature, so overrides of the virtual builders are unaffected.

A test should pin down the null contract so later edits cannot drift. WriteXMLFile returns null for any input. MakeMenuInformationNode, MakeContentListNode, MakeStillContentNode and the chapter-list builder each return null when given a null argument. For valid inputs the produced elements should keep the same names and attributes as before, for example "MenuInformation", "ContentList", "BurnInformation" and the audio node's "source" attribute. Comparing serialized output against a saved sample project would catch any accidental change.